In the unit-string parser, the variable holding the position of the first digit is named `lidxa`. The name does not say what it holds, which makes the checks that reject strings such as "+5" and "V5" hard to follow. It should have a clear name, and parsing must behave exactly as before.

The parser splits a string like "1e-3V" at the last digit found by LastIndexOfAny. It also looks for the first digit with IndexOfAny and stores that position in `lidxa`. If the first digit is at index 1, the split is kept only when the string starts with "-" or ".". At index 2 it is kept only when the string starts with "-.". Above 2, splitIndex is set to -1, so the whole text becomes unit text and ParseParts rejects it. The comment explains this rule, but the name `lidxa` hides that it is the first digit index, so the checks read like magic numbers. Renaming it to `firstDigitIndex` makes them read as intended. Nothing else changes: the conditions, the bounds and the StartsWith checks stay the same.

I considered restructuring the checks, but that would risk changing behaviour in a rename-only cleanup. This is the same kind of cleanup as replacing names like `biggie` and `c_r` elsewhere. A test should pin down that "5V", "-5V", ".5V" and "-.5V" still parse, and that "+5" and "V5" still fail.